The change-tracking cache providers in DALV2 no longer build against their base class and repository. The override's tuple element name and the named argument to GetByIds no longer match what those members declare. The providers should compile and keep their current loading behaviour.

This override of GetUpdatedEntities returns a tuple whose flag is named firstCacheValue. The base virtual currently calls it returnPartial. C# rejects an override whose tuple element names differ from the member it overrides, so the names have to agree everywhere. I'm settling on updateIsFull in the base, in the keyed and company-filtered overrides, and here. That is the name the transaction, order and certificate providers already use when they return updateIsFull: true, so it is the least disruptive choice. It also reads correctly where the whole table is loaded.

The call to repository.GetByIds passes ensureAllIdsLoaded: true as a named argument. The repository parameter in that position is includeDeleted, so I pass includeDeleted: true. I keep the same position and value, and the projection and join arguments stay as they are. The sibling provider that adds FilterByLinkedCompanyId(Key) needs the identical fix. The comment above the call still describes ensureAllIdsLoaded, so it needs a look too. A test should confirm that everything builds. It should also check that an update for a set of changed ids returns every requested id, probably including soft-deleted rows, so that deletions are still picked up.